Invoicing a quote to the client of a tramite (for example an insurer) crashes with a null reference error in two cases: when the service id configured in ID_SERVICIO_PARA_FACTURA_TRAMITE_CLIENTE matches no service, and when the quote has no payment method and no cash method in currency 1 exists. Both cases should get the normal "not configured" handling instead of an exception. Separately, splitting a delivery order line should not overwrite the original line's quantity when the split leaves nothing for the new part.

Today servFacturaPres takes the result of lstServicio.Find directly. Find returns Nothing when no service has the configured id, so the id = 0 check that is meant to abort before any line is added throws instead. The payment fallback has the same problem: when the quote's Forma_pago has id 0, Formas_Pago.Find looks for a cash method in currency 1, and if there is none, the following formaPago.id > 0 check throws. I'll wrap each Find in If(..., New servicio) and If(..., New forma_pago). That is the same idiom ServicioSenia already uses, and the existing checks on id 0 then do their intended job. I don't want to add a separate Is Nothing branch, because the id-0 paths already hold the right behaviour.

In the delivery-line split, oel.cantidad is set to flx.cantidad unconditionally. I'll set it only when clone_oel.cantidad > 0. My reading is that when the clone gets no quantity, nothing was really split, so the original line should keep its own quantity. I still need to check this against the surrounding loop. Tests should cover an unknown service id, a missing cash method (each should take the not-configured path with no exception), and a split where the clone ends up with zero quantity.